In the load-levels screen, the variable that holds each played game's difficulty value is named `level`, even though it is read from the difficulty field. This makes the per-difficulty, per-block tallying confusing to read. The name should match what it holds, with behaviour unchanged.

Inside the loop over `games_played_JArray`, each game's `Constants.JSON_DIFFICULTY` value is parsed into a local called `level`. It is then logged with the label "difficulty:" and compared against 1, 2 and 3 to choose which branch counts the game's block and coins. The name clashes with the log text and with the word "level" as the screen seems to use it, so a reader could take it for a level number rather than a difficulty. I am renaming it to `difficulty` everywhere it is used in this loop: the declaration, the Debug.Log call and the three `if` checks.

This is a rename only. The parsing, the comparisons and the `block` and `coins` handling stay the same, so the logged output and the counts should be identical. No other file depends on a method-local name. Companion renames in `Constants` and `LoadSpecimen` follow the same clarity goal. A test would feed games of each difficulty and block and check that the resulting counts and coin totals match what they were before.